The export code that reports progress while it writes rows and packs attachments still calls the old per-file localizer and its `Format` method. The project is moving to one shared `Localizer`, reached through a global alias, and every module should look up and fill in localized text through its `GetText` entry point. Until the export code follows, it is out of step with the rest of the project and probably won't build against the shared localizer. Progress messages and their percentages must stay as they are; only the localization entry point changes.

The export routine walks through a fixed series of row kinds: entries, thoughts, links, attachments, chat channel roles, user data, type definitions, tags, tag links, events and event links. It then packs sync units into a zip stream. For each kind it calls `progressCallback` every tenth item, and once more at the end with the total count. Each time it builds the message through `Localizer.Format`, passing a decoded resource key and a string array holding the formatted count, together with a fixed percentage: 10, 20, 25, 34, 36, 37, 38, 39 and 40. The sync unit step instead calls the localizer with the key plus `0, false`. The attachment packing loop passes two values, the packed count and the total to pack.

The reason for the change is project-wide. Other modules are dropping their own `using Localizer = ...` aliases and now rely on a global `Localizer` alias for the shared `Localization` class. Their calls, whatever they were named before, become `Localizer.GetText`. With that alias in place, `Localizer.Format` in this file probably no longer resolves to anything. It is not a runtime fault. The call sites have to match the shared API or this file stops compiling. I still need to check how this file gets its `Localizer` today, and if it declares its own alias, that line has to go as well so it doesn't clash with the global one.

I'm choosing a plain rename of the method at each call site. I'm not adding a local shim, and I'm not keeping a `Format` wrapper on the shared class. The other modules already call `GetText` with the same argument shapes this file uses. That covers a key with a string array, and a key with `0, false`. One data-exchange file passes a lone string instead of an array, so `GetText` probably accepts its format arguments as a params array. Keeping one name across the project avoids two entry points that do the same job. I want to confirm that `GetText` has overloads matching both shapes used here, so overload resolution behaves the way `Format` did. The `0, false` call deserves a closer look, because an int and a bool could bind to the wrong overload if the signatures differ.

Everything else stays as it is. The decoded keys, the `count % 10 == 0` throttling, the `ToString` format arguments, the logger calls with their line markers, and the percentage values are all left alone. Several keys decode from empty inputs. I am not touching what they resolve to, since that belongs to the resource tables and not to this rename.

Beyond this file, every remaining `Localizer.Format` caller and every leftover per-file alias has to move to the global `Localizer`. Otherwise the build breaks elsewhere. I'll search the project for the old method name and the old alias targets before finishing, and I'll check whether the old localizer class can be removed once nothing references it.

A test should run an export over a small data set with enough rows in at least one kind to cross a multiple of ten. It should record what `progressCallback` receives and check that the messages match what the localizer produces for those keys and counts. It should also check that the percentages arrive in the same order as before. The attachment packing path needs to report both the packed count and the total. The sync unit message, built from the `0, false` call, should come through without throwing.